The `SupportResTypes` flags are written inconsistently across the UI code. This file uses all-caps `NONE` and `FONT`, while the edit menu checks a separate `StrStyle` flag for font/string-style support. Font-capable controls should be recognised through a single, consistently named flag everywhere, so that style editing and resource updates agree.

Right now the base shape defaults `supportResType` to `SupportResTypes.NONE`. In the update path it only gathers string styles via `GetStringStyle()` when the `FONT` bit is set. The edit-menu code decides whether a control supports string styling by testing `HasFlag(SupportResTypes.StrStyle)`. So two flags appear to describe the same capability, and a control could satisfy one check and fail the other. The enum is moving to PascalCase members, with `None` and `Font` as the names, and I'm folding the string-style check onto `Font`. That avoids keeping an alias alongside the old spellings.

In this file it is a pure rename. The default stays "no support", and the masked comparison keeps the same semantics. Every other reference to the old member names, including `StrStyle`, still needs a look across the project, or the build breaks. Controls that set only `StrStyle` today will probably need to set `Font` instead. A test should pin down that a control flagged with `Font` both reports itself as style-editable in the edit menu and has its string styles collected on update. A control with `None` should get neither.